Several test classes each carry their own copy of the same setup: create an establishment for a quarter, validate the establishment-identification step, and import the three-resident file. One test repeats it inline. The copies drift apart, some returning the establishment and some not, and a change to that setup would have to be made everywhere. I want a single shared setup that every test calls, with identical behaviour.

Right now the AggirPathos tests have a private static ResidentsImportes that calls Outils.NouvelEtablissement("T2"), validates EnumEtape.A_IDENT_ETAB through EtapeSrv, imports Outils.FichierTroisResidents() through Resident_Srv, and returns the Etablissement. The variables-complémentaires tests and the minutes/ETP tests have near-identical private helpers that return void. Another test does the same three steps inline for "T3". The fix is to move one version into the Outils test helper as a public static method that takes the quarter as a parameter and returns the Etablissement. Callers that ignore the result can simply discard it.

Taking the quarter as a parameter is what lets the "T3" inline case use the same helper. A fixed "T2" would have left that case out. Returning the establishment is a superset of both existing signatures, so no caller loses anything. Inside Outils I qualify Resident_Srv with its full namespace, Quatevia.ENCC.RAMSECE.SERVICE, and don't add a using. That probably avoids a missing import or a name clash in that file. The other test files' usings may become unused, which is harmless. There's no new behaviour to test. The existing tests themselves must still pass, and that confirms the shared setup matches the old copies step for step.